When an AI or movement component creates its move point, a second, stray "MovePoint" object is left behind in the scene. The AI also counts as arrived up to a full unit from its target. Each component should own exactly one move point, and the AI should settle close to its target.

When no movePoint is assigned, the code calls Instantiate(new GameObject("MovePoint"), transform.position, transform.rotation). The new GameObject already exists in the scene, so Instantiate leaves that original orphaned and adds a second copy, named "MovePoint(Clone)". The locomotion component has the same pattern. I will create the GameObject once, take its transform and set its position to transform.position, in both places. The move point no longer copies the rotation. I expect only its position matters, but I need to check that nothing reads its rotation. The detach-from-parent step that follows stays as it is.

The default accuracy of 1.0 makes Moving() report idle a whole unit from the target, which is half of stepSize. I am lowering it to 0.05 and updating the comment in ControllerStateMachine to match. At speed 10 a smaller threshold could cause jitter or overshoot if the movement does not clamp at the target, so I need to check how it steps. A test should pin down that exactly one object named "MovePoint" exists after the first frame, that it sits at the AI's position, and that the AI ends within 0.05 of its target.